When the party leader faces west, the followers still run to the spots meant for an east-facing leader. They end up on the wrong side, in front of the leader instead of behind it. Their formation should mirror to match the leader's facing, so the party always lines up behind the leader.

Today MoveIntoFormation sends each follower to the leader's position plus a fixed entry from offsets, indexed by i - 1. It also passes along the leader's facing direction. The offsets are probably authored for a leader facing east, so when leader.direction.direction is West the same offsets put followers ahead of the leader. I want to flip only the horizontal component when the leader faces west and leave the vertical and depth components alone. The simplest fix is a per-axis scale vector of -1 or 1 on x, applied with Vector3.Scale. That keeps one offsets table instead of a second west-facing table that could drift out of sync.

Only West triggers the mirror. Any other direction keeps the offsets as they are, which should be checked against how the game uses north and south. The doc comment needs updating to say the followers stand behind the leader and that this mirrors for west. A test should place a leader facing west, run MoveIntoFormation, and assert that each follower ends at the leader's position plus the offset with its x negated. It should also assert that the east-facing case is unchanged.